Several client methods that read another player's pose, sample what a body feels at a point, or read a seat on a mount only write results back to the caller. Yet they take their outputs as ref parameters, so every caller has to pre-initialise dummy values and the signatures do not say these are pure outputs. The ask is to have these methods declare their results as outputs and update all call sites.

Today `w.Feel` takes `ref physics, ref felt`, `client.SampleOther` takes five ref outputs (feet, yaw, pitch, grounded, crouching), and elsewhere `OtherOnPlatform` and `SeatOn` follow the same pattern. The callers set `felt = default`, `feet = default`, `yaw = 0f` and so on purely to satisfy ref. These look like outputs, so switching the methods' parameters to out states the contract and lets the compiler check that every path assigns them. For `Feel` I keep `physics` as ref because it is set to `BodyPhysics.None` before the call, which suggests it is probably read as an input. Only `felt` becomes out.

The method signatures have to change in the same step, or nothing compiles. Then every call site has to be found, in this file and in the other renderers and puppet code. Before making the change I need to check that no method body reads a parameter before writing it. The false-return paths matter most: with out, `SampleOther` must still assign its outputs when it returns false. I leave the existing local initialisations in place for now since they do no harm. A test should pin down that `SampleOther` returns the same values as before for a known player, and false for an unknown id.